Upgrade crafting jobs misbehave. When an NPC delivers an item for an upgrade, the job is cancelled as invalid exactly when the item's quality matches the quality being searched, and accepted when it does not. Separately, the per-slot surplus ("rest") calculation does nothing for upgrade crafts, so upgrade input slots never report surplus. Both should behave correctly for upgrades.

In the transport handling for `CRAFT_TYPE.UPGRADE`, the code checks the carried `ItemUnit` against `CraftInfo.CurrentCraftJob.CurrentQualitySearch` with a negated `IsQualityItemInRangeINVALID` and finishes the job with `JOB_FINISHREASON_JOBINVALID` when that negation is true. The helper's name is unclear, but reading it as "true when the quality falls outside the searched range", the negation means a matching item kills the job and a wrong one gets through. The fix is to drop the `!` so the job ends only when the helper reports the item invalid.

The slot rest calculation has an empty branch for `UPGRADE`, so `rest` keeps whatever value it had before that branch. I want it to mirror the other craft types: take the first entry of `CraftItem.ItemUnitsCraft`, and when the slot holds that same `Item` with a quality that passes the same check, set `rest` to the slot's `Count` minus the required `Count`. Slots with another item or an off-range quality keep the prior value. If the slot holds fewer than required, `rest` goes negative; how callers treat that still needs a look. Tests should pin down that an in-range delivery keeps the job running, an out-of-range one ends it, and that rest is computed only for a matching in-range slot.